The front-end code has many stale `using` directives that point at namespaces that are unused or no longer exist, such as `Models.Constants`, `Models.Models.Login` and `CommonFrontEnd.ViewModel.OtherTerminal`. They clutter files, produce warnings and can break the build when a namespace goes away. Each file should import only what it actually uses.

The INST processor file imports `Models.Constants`, `Models.Models.Login` and `CommonFrontEnd.ViewModel.OtherTerminal`. Nothing in it seems to need them. Similar stale imports, including `ViewModel.OtherTerminal`, `ViewModel.Message`, `ViewModel.MarketWatchVM` and `ViewModel.CorporateAction`, appear across many other views, view models and processors. These namespaces probably no longer resolve or are simply unused, so they create compiler noise or errors. I will remove them per file rather than add stub namespaces to satisfy them. Stubs would hide the dead references instead of cleaning them up.

This file keeps `CommonFrontEnd.View.OtherTerminal`, so I still need to check that any OtherTerminal types it uses live in the View namespace and not the ViewModel one. In other files, where enum types were brought in through namespace-style imports of `Enumerations`, I will switch to `using static`. That implies `Enumerations` is a class, which I should confirm. The real check is that the solution builds with no missing-type errors and no new ambiguities. There is no behaviour to test.